Two of our WinForms UI test classes each keep their own private helper for pumping the UI thread's messages until a condition holds. The two copies have drifted apart. The one in the call-window test fails with the caller's line number when the wait runs out, and it can also do a plain timed wait. The one in the call-history test gives up silently after 10 seconds and lets the next assertion fail with a confusing message. I want a single shared helper that both test classes use, so that every UI test reports timeouts the same clear way.

Right now the call-window test has a private Pump(Func<bool> condition, double seconds = 10, [CallerLineNumber] int line = 0). It loops with a Stopwatch, calls Application.DoEvents and sleeps 20 ms between checks of the condition. When the elapsed time passes the limit it runs Assert.True(seconds < 10, "timed out at line " + line) and returns. A caller that asks for less than 10 seconds therefore gets a plain wait, which is how Pump(() => false, 0.5) and Pump(() => false, 0.3) give the station and window time to settle. If the default limit runs out, the test fails and names the calling line. The call-history test has its own private Wait(Func<bool>), which pumps the same way for at most 10 seconds but never asserts. A timeout there is invisible until some later assertion trips over stale state.

The root issue is duplication. Both classes drive WinForms on a test-owned UI thread under Mono, and each grew its own copy of the pump loop. There is already a shared static class, MonoWinForms, holding PostToThisThread for exactly this Mono UI-thread setup. That makes it the natural home for the pump as well. I'll move Pump there as a public static method with the same signature and body, and widen the class summary to "the UI thread of a WinForms test under Mono". PostToThisThread keeps its own more detailed comment. The class then needs the System, System.Diagnostics, System.Runtime.CompilerServices, System.Threading and Xunit usings.

I could have kept Wait and routed it to the shared code, or made a base test class. A static helper fits better because the tests are already static-helper style and MonoWinForms is already referenced from UI tests. Callers simply write MonoWinForms.Pump(...). I'm adopting Pump's semantics rather than Wait's, because a silent timeout is the worse behaviour. The [CallerLineNumber] attribute still resolves at each call site after the move, so failure messages still point at the test line.

There is one behavioural edge. The call-history waits, such as the one on form.Reloading.IsCompleted and the one on GlobalUnhandledCalls rising, now fail outright after 10 seconds instead of falling through. That is intended. The strict comparison keeps its meaning: the default 10-second limit fails, and any shorter limit is a deliberate sleep-like wait. The loop also still checks the condition before pumping, so a condition that already holds returns immediately without calling DoEvents.

In both test files every call becomes MonoWinForms.Pump. I'll delete the private Pump and Wait and drop the usings they alone needed. That means System.Diagnostics and System.Runtime.CompilerServices in the call-window test, and System.Diagnostics in the history test. System.Threading stays in both, since the tests themselves still use it. Other UI tests may carry similar loops and probably deserve a look for the same swap.

No new test is needed for the helper itself. The existing scenarios exercise it: the ring, answer, mute, lock and hang-up flow, the missed-call count and toolbar title, and the history reload and error label. The thing they should keep pinning down is that they still pass under Mono. With the stricter pump, any hang in the history test now shows up as a timeout naming the exact line.